The financial report data layer checks for PostgreSQL through an enum name that does not match the one the other data-access classes now use for the configured database model. All Dal classes should recognise the PostgreSQL setting the same way, so this report works again.

Today the constructor sets `_IRelatorioFinanceiroAdo` with a ternary. If `_Conexao.Configuracao.ModeloDatabase` is not `DatabaseModelo.POSTGRESQL`, it throws NotSupportedException. Otherwise it builds a `RelatorioFinanceiroAdoPg`. The sibling Dals, such as LogDal, MarcaDal and RelatorioComercialVendaDal, are moving to one member, `ModeloDatabase.AdoPostgreSQL`. Some of them used `ModeloDatabase.Postgresql`, and the sales report used the same `DatabaseModelo.POSTGRESQL` spelling as this class. This check has to name that same member. Otherwise it probably fails to compile, or never matches what the configuration holds.

I only swap the enum member in the comparison and leave the structure alone. The class keeps throwing NotSupportedException for other models. Sibling classes throw NotImplementedException, and NivelAcessoDal throws NotFiniteNumberException, but changing the exception type would be a separate behaviour change. I still need to search the remaining Dal classes for leftover `DatabaseModelo` or `ModeloDatabase.Postgresql` references. A test should pin down two things. A connection configured with `ModeloDatabase.AdoPostgreSQL` must produce a working Dal. Any other model must throw NotSupportedException at construction.